When a delivery finishes after its time limit, the time bonus is paid as if the driver had been early. An overrun of 60 s pays the same as finishing 60 s under the limit. Overrunning the limit should pay no time bonus, so that finishing fast is what earns the bonus.

CalculateTimeBonus in NewUIManager first takes the limit minus the time taken, rounded. It then scales that to a share of 500 over _timeLimit and passes the result through Mathf.Abs, so a negative value from an overrun turns positive. With a 300 s limit, 240 s taken and 360 s taken both give 100. The cause is that Abs call. I replace it with a clamp at zero using Mathf.Max, so any overrun pays nothing and the existing cap at 500 still applies. I also update the comment. A zero limit still divides by zero, and I leave that for now.

OffroadManager's TimeBonusGet uses the same Abs pattern and needs the same clamp. The tests should check that finishing under the limit pays its share, finishing at zero time pays 500, and an overrun pays 0. The old case that expected a large overrun to pay the full 500 goes away.